The Publisher add-in update step is fragile. If the temporary package folder is already gone, the whole re-registration is skipped and only a log entry is left. The ClickOnce application cache is only cleared for a user literally named Administrator. Writing the registration fails outright on a profile where Office has not yet created the add-in registry roots. Registry handles and the XML file are left open, so later deletes and reruns can trip over them. The update should rebuild the registration once, cleanly, for whichever user runs it, on every run.

ReStructPubReg does everything inside one try: it deletes the temp package, deletes the application cache, clears the old registration and then writes the new one. The first call is an unconditional Directory.Delete(temPath, true), which throws when the folder does not exist. The catch only logs, so in that case the cache delete, clear and rewrite all silently stop. I want a missing package to be passed over with an existence check. A package that exists but cannot be deleted, for example because it is locked, should still abort the run as it does now. A blanket catch around the delete would also hide that second case, so I prefer the check.

The cache path is hardcoded to C:\Users\Administrator\AppData\Local\Apps\2.0. For any other account the Exists check is false and nothing is cleared. I'll build the path from Environment.SpecialFolder.LocalApplicationData plus "Apps" and "2.0", so it follows the current user. The PowerPoint counterpart needs the identical fix, and the comment above the try should say that an already-gone package is skipped.

On the registry side, the clear opens dorvilioPublisher writable just to prove it exists, then calls DeleteSubKeyTree on the parent while that handle is still open. In the GUID-named loops it reassigns regSub for each child without ever closing the previous handle. I'll close the probe handle before the delete and close the base key right after GetSubKeyNames. I'll also close each child key at the end of its iteration. The same treatment applies in both places where this clearing pattern appears.

The writer opens each base path with OpenSubKey(path, true). That returns null when Office has never created the root, so the next CreateSubKey throws a NullReferenceException. The blocks after it are then never written, and the keys from earlier blocks stay in place. I could null-check and skip, but that leaves a fresh profile with no registration at all, which is exactly the case the update should handle. Switching the base open to CreateSubKey makes any missing root and still returns a writable key when the root exists. The subkey returned by regSub.CreateSubKey(strsubKey) is currently discarded unclosed, so I'll close it and the base key before the existing reopen of the full path for SetValue. That keeps the writable-reopen pattern the comments describe, and the comment should mention that missing roots are now created.

Deserialization passes File.OpenRead straight into XmlReader.Create and never disposes either. That leaves the reg-info file open until finalization and can block anything that later replaces or deletes it. Wrapping the stream and the reader in using blocks fixes this without changing the null-property behaviour the comment describes: a missing child element still throws below and is logged.

A test should run the Pub and PPT paths twice in a row with the reg info in place. Before each run it should create a fresh temp package and an Apps\2.0 directory with a child folder under the current user's local application data. After each run it should assert that both directories are gone. After both runs it should check that the add-in key exists, to show that the clear-then-write sequence rebuilds the registration once rather than piling up copies.